When a connected SQL table has no viewer rows, the land-table path reloads it, but a successful reload makes the method give up and return false. A failed reload carries on as though data had loaded. A successful reload should continue with the loaded rows, and only a failure should stop.

In this block, nLandTable is fetched by the "TableName" of the current row. If its atContentType is sollalix_TableSource.Connected and ndViewerCur.ndCount is 0, the code calls ReloadData("", "") and returns retValue when that call returns true. Because true probably means success, the check is inverted. A table that loads correctly causes an early exit before the texture is created, and a table that fails to load falls through to SetDataEdge(ContentFile) and continues with no rows. The existing comment even describes this backward behaviour.

The fix is to negate the condition, so the method returns retValue only when the reload fails. I am assuming ReloadData returns true on success, and I still need to confirm that in its body. That is better than reworking the method's return convention, which other callers probably rely on. I also rewrite the comment to match. A test should show that an empty connected table which reloads successfully goes on to SetDataEdge and creation of the texture, and that a failed reload returns false.